The compensation listing loses records when the "include accrued" options are turned on. For each worker, enabling calculated arrears, accrued bonuses or accrued settlements replaces the items already gathered for that document kind, so whatever the normal selection found disappears from the report. The report should show both sets together: the items found by the usual selection plus the ones found by accrual period. Otherwise totals are understated and entries go missing.

For each worker the method first fills datosAtrasos, datosBonos and datosLiquidacion, probably by the compensation window. When IncluirAtrasoCalculado, incluirBonusDevengado or incluirLiquidacionDevengada is true, it then assigns a fresh list to the same variable. The repository queries filter by trabajador.Id and by FechaInicio, or by PeriodoDevengo, falling between fechaInicio and fechaFin inclusive. Because the result is assigned rather than appended, the earlier contents are thrown away, and the later reportLine.AddRange calls only see the accrual-based set. The fix is to call AddRange with the query results on the existing lists so both sources feed the report. That keeps the filters after each block, such as the positive-earning one, working over the combined list. The alternatives are building separate lists or concatenating at the point of use, but AddRange keeps the later code untouched. This depends on each variable already holding a mutable list at that point, which I still need to confirm from the lines above. An item can match both the window query and the accrual query, so it could be counted twice. I need to check whether that overlap is possible and whether de-duplication by Id is needed. A test should seed a worker with one item found only by the window and one found only by accrual, turn on each flag, and assert that both appear in the report line. It should also check that an overlapping item is not listed twice.